When the server accepts a coupon code whose reward part is malformed, the game fails on it instead of rejecting it. Examples are a code that is too short, a letter where a digit belongs, a zero divisor, or a capital power letter. Such codes should be refused exactly like unknown codes: the same message, and no coins granted.

Today `CodeCheck` takes the size digit from `strCode[1]` with `char.GetNumericValue` and then indexes into the string at offsets built from that size. Nothing checks that the length or the characters fit. A code like "C1" runs past the end of the string. A non-digit size gives -1 and shifts every later index. A letter in a digit slot or a zero divisor probably yields a nonsense value or a division by zero further down. A capital letter where a lowercase power letter is expected is probably misread too. The server only confirms that the code exists, so the client has to validate the shape itself.

I'll put one guard at the top of `CodeCheck`. It checks that the size is a digit, the length is at least size+5, the two value slots are digits with the second nonzero, and the power letter is lowercase a–z. On failure it shows the same `ShowMessageBox(1007, 93, 96)` used for unknown codes and hides the coupon block. Reusing that path keeps the user experience identical, and it means no new message text is needed.

The test feeds each malformed code as server-accepted. It asserts the text for string 96 appears and the popup can be dismissed and backed out of. It also checks the coin total stays 0.